When a document brought in by the emergency import (Notfallimport) is a PDF, opening it writes the temporary file with its template's extension instead of .pdf. The viewer then mis-handles it. Such documents should be written with the extension of their stored name, so the viewer sees the real format.

Office_Datei writes the stored file to the temp folder and takes the extension only from the template's application number. It looks vorlage.iAnwendungnr up in the endungen table, from "" through .xltm. Notfallimport stores a document under its own file name, for example notfall.pdf. The type's template is probably a Word or Excel one, so the PDF is written under that extension and the viewer misjudges the format. The fix is to prefer the extension of dok.sDokumentname when IO.Path.HasExtension finds one, and to keep the template lookup as the fallback for names without one.

I do it after the template lookup and inside the same Try, so a failed lookup still leaves "". A test should copy a partner document under the archive document's id, rename it notfall.pdf, save a PDF into it and call ShowDoc. It should check that no message box appears and that the viewer reports ".pdf: dieses Format kann hier nicht angezeigt werden."

Separately, cancelling the barcode form while creating should clear Globals.Dokument_Importfilename. Otherwise a later import without a file would store the earlier PDF, and a test should pin that down.